When I start auto-capture into a new folder, the resource panel doesn't treat that folder as the capture target. It shows no proper folder node, captured images don't show up, and the current-folder button stays hidden. Choosing an existing folder has the same target problem. Captures should appear in the panel in both cases.

In the new-folder result handler, the successful case calls resUserControl.SwitchDirectory with the new folder name before starting auto-capture. The existing-folder case does the same after the user confirms. Neither sets AutoCaptureDirectory. The comment on AddFolderNodeToItemSource says that making a folder the auto-capture target is what lets later captures pass the check in AddNodeToItemSource, so captures are probably being dropped. AddFolderNodeToItemSource already does the whole job for a new folder: it adds the node, makes it current, binds the list and sets AutoCaptureDirectory and ResourceCurrentDirectory. So I'll make it public and call it from the successful case. I'll also have it build the node with its last flag set to true and enable and show btnCurrentFolder.

For an existing folder a second node would be wrong. There I keep SwitchDirectory and set ResourcePanel.AutoCaptureDirectory explicitly. Creating a folder directly under the root probably also fires the file-system handler, which adds a root-level folder node. That handler needs a check that skips the folder if _itemsource already holds it, or the node appears twice. Tests should cover three things. A new folder yields exactly one node, images captured into it are listed, and the button is visible. Picking an existing folder still lists captures.